Our UI panels reach the game managers through long generic expressions such as `BaseSingleton<UserDataManager>.instance`, `BaseSingleton<CardManager>.instance` and `BaseSingleton<CoinManager>.instance`. This repeats on almost every line of the offline-reward panel and many other panels. It makes simple logic, like checking whether the player has 20 gems, hard to read and review. I want these panels to use the short `UserDataManager.instance` style throughout, and nothing about how they behave should change.

The offline-reward panel reads and writes almost everything through the manager singletons. In `OnOpen` it reads the total coin, the hire-manager flag, the offline cap in minutes and the last leave date. From those it clamps the elapsed seconds against the cap. It then asks the card manager for the coin and exp earned over that time. The `BtnGet` handler checks that `Gem >= 20`, deducts 20 gems and tracks the spend along with `CumulativeTime`. `OpenSignInPanel` compares `LastSignInDate` with today. `FlushBtn` chooses between the "button1" and "button3" sprites based on the same gem threshold. `CloseAndGetCoin` adds the exp and the coin scaled by the multiplier. Every one of these accesses is spelled `BaseSingleton<T>.instance`. That noise is the whole problem.

The managers probably derive from `BaseSingleton<T>` with themselves as `T`, which is the usual self-referencing singleton pattern. In C#, a static member declared on a base class can be reached through the derived type's name. So `UserDataManager.instance` should bind to the same static field as `BaseSingleton<UserDataManager>.instance`. That makes this a purely textual simplification with no new API. I still need to confirm that `UserDataManager`, `CardManager` and `CoinManager` each inherit from `BaseSingleton` of their own type. If any of them derived from a different closed generic, the short form would bind to the wrong instance. If it didn't derive from `BaseSingleton` at all, the code wouldn't compile.

The code suggests other options. I could cache the manager in a local variable at the top of each method. I could add a using alias per file. I could give each manager its own static accessor. Caching in a local changes the lifetime semantics slightly if an instance is ever replaced. It also doesn't help the lambdas registered in `OnInit`. Aliases add per-file boilerplate. New accessors would duplicate what the base class already exposes. Relying on inherited static access gives the shortest call sites without adding any members.

One edge case is a manager that declares its own member named `instance`. It would hide the base one, and the short form would quietly bind to it instead. I'll check each manager for that. I'll also keep every expression exactly as it is apart from the qualifier. That covers the `(int)(OffLineTimeMins / 60)` and `OffLineTimeMins % 60f` formatting, the `Math.Max(0, ...)` clamp on seconds, the `> maxSeconds` comparison, the `>= 20` gem checks and the multiplier passed to `AddCoin`. That way no comparison or bound drifts.

The same substitution belongs in the other panels that use this pattern. The grow-up panel handles the guide flags, the minor upgrade levels and the `IsEnoughToBuy` checks. The mission list panel handles `CurMissionId`, `MissionClearDatas` and the income calculation. The main panel handles level-up clamping against `level_max`. Further panels and non-UI code probably need the same treatment. A project-wide search for `BaseSingleton<` will show what remains. Calls inside the base class itself, or in code that really needs the generic form, should stay as they are.

Since behaviour must not change, the main check is that the project compiles and the panels act the same. For this panel, I want to open it with a known last-leave date and offline cap and confirm four things. The displayed offline time is clamped to the cap. The coin and exp shown match what the card manager returns for those seconds. Claiming with 20 or more gems grants double coin and leaves exactly 20 fewer gems. The button sprite switches between "button1" and "button3" at the 20-gem threshold.